The collision handler in Bounce is hard to follow because its locals have cryptic names. `rv` is really the impact speed. `cnormal` is the raw contact normal. `li` is the body that receives the counter-push. Anyone tuning the bounce feel has to decode these before they can reason about the force math. The same thing happens elsewhere in the project, for example a `delta` that is really a duration and a parameter that shadows `gameObject`. The wanted outcome is descriptive names throughout, with bounce behaviour exactly unchanged.

The handler currently reads the relative velocity magnitude into `rv`, snaps `cnormal` to the nearest of `cubeNormals` starting from up, and reflects the normalized relative velocity about that axis. It scales the result by a clamp of `rv * ForceFactor` between `MinForce` and `MaxForce` and applies it as a VelocityChange. Then it picks `li`, which is `ApplyForceTo` if set and otherwise this object's own Rigidbody, and gives it an impulse of the negated force times `OtherForceScaling`. The logic is fine; only the names obscure it.

I'll rename `rv` to `impactSpeed`, `cnormal` to `contactNormal` and `li` to `counterBody`. That matches the comments already there, which talk about speed and the counter-push. I'm leaving `mult`, `force` and `normal` as they are, because they read acceptably and renaming them adds churn. Restructuring the `ApplyForceTo` fallback into a single expression is tempting, but it is a behaviour-adjacent change. Unity's implicit bool on destroyed objects makes that risky, so I'm keeping the if-blocks intact. `impactSpeed` is still used as a divisor, so a zero-magnitude collision behaves exactly as before; renaming doesn't touch that.

Alongside this I'm doing the same kind of cleanup in the other scripts: `duration` in CoinDrop and CowPicker, `target` for the shadowing parameter, and dropping the redundant cast on `Instantiate`. Since nothing observable changes, the test is simply that bounce results stay the same. A lander hitting at a given speed should get the same clamped velocity change and the same counter-impulse on the same body.